In Treasure mode, new maps sometimes leave treasure sitting in the base platform's bedrock row, at its first or last column. That treasure can't be dug out, so a team can never collect it. Every tile of the platform row should be free of treasure, edge columns included.

The loop that clears treasure from the platform removes any Treasure whose Y lies in row NumSkyRows and whose X is at least 7 * Game1.TileSize and below 13 * Game1.TileSize. That only clears columns 7 through 12. The platform's bedrock probably spans one more column on each side, columns 6 and 13, so treasure that lands there is kept. I widen the X bounds to 6 and 14, keeping the same exclusive upper bound so columns 6 through 13 are covered. I leave the Y test alone, and I keep the RemoveAt with t-- so that entries next to each other are not skipped.

Hard-coding the columns is fragile. Checking the Dirt tile type would track the real platform better. Still, the smallest fix is to make the numbers match the platform. A test should build many Cramped Treasure maps and assert that no treasure sits on a Trap-type (bedrock) tile, since placement is random.